When a history download fails and the user asks again for the same start and end time, the client skips the download and just fires the JavaScript callback. So a failed sync can never be retried for that range. A repeat request after a failure should start a fresh download.

Right now StartDownLoad compares begin and end with HistoryStartTime and HistoryEndTime. If both match, it runs CallBackJS and returns. That shortcut assumes the last sync for that range worked. HistoryFailedCallBack also just runs CallBackJS, and nothing records that the sync failed. After a failure the stored times still match the range, so every retry for it short-circuits and the data never arrives.

I'll add a private bool field, set to true in HistoryFailedCallBack. The early return will then only apply when that field is false. When a new download starts, I reset the field to false right after storing the new times. I'm choosing this over clearing HistoryStartTime and HistoryEndTime on failure because those values may be read elsewhere, which I still need to check. A flag keeps the range intact.

A test should cover two cases. First, a failure followed by the same range should trigger a new download. Second, a success followed by the same range should still return early.